The "Gelen İrsaliye İptaller" screen (incoming waybill cancellations) is built without the EdmEIrsaliye connection that every other waybill screen receives. Because of that it cannot use the EDM e-waybill service the way its sibling screens do. It should get the same EDM setup as the other waybill screens.

In the switch that builds child forms, the btnGelenIrsaliyeIptaller case creates a Modules.Fatura with service, DigitalPlanetEFatura, Sorgu and Sirket, and it sets faturaTur to Enums.FaturaTur.GelenIrsaliye. It never sets EdmEIrsaliye. A comment there even says this case is unlike the other waybill cases, which all set EdmEIrsaliye. If the form reaches the EDM waybill client when it lists or cancels waybills, it probably gets null or falls back to some other path. So the cancellation screen breaks or does less when EDM is the provider.

The fix is to assign EdmEIrsaliye = EdmEIrsaliye in the object initializer, the same way the other waybill cases do. I also rewrite the comment, which would no longer be true. I am not adding a new constructor parameter, because the sibling cases already pass the client through the property. faturaTur stays GelenIrsaliye. I still need to check how Modules.Fatura uses EdmEIrsaliye for this tür, and that the field is not null when this case runs. A test should open this screen and confirm the Fatura form's EdmEIrsaliye is the same instance the other waybill screens get.